Two bugs in the central distribution plug-in. First, picking several departments or dishes into an empty entry row deletes an extra row afterwards. That row may be a real row the user already entered, and it disappears. Only the original starting row should go, and only when it actually held a department or dish and was pushed down by the new rows. Second, building the food entries crashes when a dish has no cost price record. Such a dish should get a unit cost of 0 instead of failing the whole operation.

The multi-pick handler starts at `rowIndex`, reads the organization and department there, and suspends the dependency rules. It then loops, filling rows, and resumes the rules once. After the loop, `rowIndex` is one past the last filled row. The code then always calls `DeleteEntryRow` at that position before walking backwards over the filled rows. The intent, per the comment, is to remove the original starting row, which the inserts pushed down. That only holds if the starting row had content. When the user starts on a blank row, it is probably filled in place rather than pushed. The row one past the batch is then whatever came after it: another real row, or possibly nothing at all. Either way, deleting it is wrong.

So I'll capture, before anything changes, whether the starting row is "filled". That means it has a department (already read into `department`) or its `FFOODID` value is a `DynamicObject`. I'll make the delete conditional on that flag. I prefer this to recomputing after the loop, because by then the starting row has been overwritten and I can't tell what it held. The decrement of `rowIndex` and the backward walk stay as they are. In both cases the filled rows end just before that index. It's worth confirming the loop really does write into an empty starting row rather than always inserting. I should also check that a row with only an organization counts as empty, which is what this check assumes.

The second problem is in building `FFoodEntry` objects. The cost lookup takes `FirstOrDefault()` on the `dyCostPrice` matches and then indexes `["FFOODCOST"]`. With no matching row, that indexer runs on null and throws. Projecting to `FFOODCOST` first and then taking `FirstOrDefault` yields null when nothing matches. `Convert.ToDecimal(null)` returns 0, so `FFoodCostPrice` becomes 0 and `FFoodCost` follows as 0 times the quantity. A DBNull stored in an existing cost row would still fail; that's unchanged.

Tests should cover three cases. Picking three items into an empty row leaves the following row intact. Picking into a row holding a department or dish removes exactly that one displaced row. A dish missing from the cost data produces an entry with cost price 0 and no exception.